The caption check in the price-label code calls `RenkoParameters.IsEmptyString` with an explicit `<string>` type argument. That no longer fits the helper's signature after its change elsewhere in the project, so this file fails to build. It needs to compile again, and captions must still be appended to the formatted price text as before.

The code rounds the price through `ChartUtilities.GetRoundedPrice` and formats it with `PriceHelpers.FormatPrice`. If `caption` is not empty, it wraps the text via `VolumeOverlayParameters.FormatText`. The emptiness test passes `<string>` explicitly to `IsEmptyString`. Because the helper is changing in another file, probably to a non-generic overload that takes a string directly, that explicit type argument no longer resolves.

The smallest fix is to drop the type argument and pass `caption` along with the two trailing integer arguments, 618 and 557. I'm not changing how the call is structured, and the rounding and formatting stay as they are. I still need to check the other call sites of `IsEmptyString` across the project, because they will need the same adjustment. A test should check two things. With a null or empty caption, the label stays just the formatted price. With a non-empty caption, the label still goes through `FormatText`.